The print page for the Minergie building ventilation report in RENDAZO.Drucken still refers to the old namespace layout. It uses the unqualified DO.Haus and pulls in several stale using directives. Now that the data objects, including Haus, live in GL.DO, the page needs to build cleanly against that layout. The rest of the code base is being moved the same way.

Today the constructor of DruckeMinergieGebäudeLüftung takes a DO.Haus along with the page range, pVon and pBis. It reads pHaus.projekt from it. The file also imports RENDAZO.GL.Extension, RENDAZO.GL.Sprache, RENDAZO.GL and eneRgie23.GL.Druck.MinergieE. Other files are moving to a layout where Haus, Raum, IParent and the System*Erzeugung types sit under GL.DO and are referenced fully qualified. Those imports, and the short DO.Haus, probably no longer resolve to the right type, or no longer resolve at all.

I'll qualify the parameter as GL.DO.Haus, matching how the data-object files now write it. I'll also drop the four RENDAZO/eneRgie23 usings and keep System.Drawing. Adding a using for GL.DO instead could introduce ambiguity with other names in RENDAZO.Drucken, so the explicit qualification seems cleaner. The rest of this class still needs a look for anything that relied on the removed imports, such as language helpers or extension methods. Those would have to be qualified too. The check that matters is that the project compiles and that the page still prints with pVon == 0 as the first page.